The generated PD report's Cable section is wrong. Instead of the cable fields, it lists the Type-C fields, so it duplicates the Type-C section row for row. The Cable section should list the cable-related VIF fields, from the cable hardware version through the max VBUS voltage VDM v2 field. Reviewers rely on this section to check cable data.

UpdateCableinfo currently starts at idx 109 and iterates idx1 from 110 while idx1 < idx + 17, casting each to PDVendorInfoFields and fetching it through ModuleHelper.VIFInfo_VIF_Port1.GetVIFValueFromElement. The Type-C method below uses those same bounds, and its comment even says the two sections list the same fields. The cause is that the cable method uses the Type-C range. Fields 110–125 are the Type-C block between VIF_TYPE_C_START and VIF_TYPE_C_STOP. The cable fields are 49 (CABLE_HW_VERS) through 60 (MAX_VBUS_VOLTAGE_VDM_V2), twelve rows. So I set idx to 48 and iMax to idx + 13, which keeps the existing loop shape of starting at idx + 1 with a strict upper bound.

I am keeping the hard-coded numeric approach, consistent with the sink rows above. That ties the section to the enum's numeric layout, so I should confirm that 49 and 60 really map to those names before relying on it. Resolving the bounds from the enum names would be sturdier, but it would diverge from the surrounding style. I'll also rewrite the Type-C comment so it describes its own range instead of claiming parity with the Cable section. A test should assert that the Cable report contains exactly the twelve fields from CABLE_HW_VERS to MAX_VBUS_VOLTAGE_VDM_V2, and that it no longer matches the Type-C list.